The grid forms each carry their own inline copy of the same Mono workarounds. One replays CellEndEdit once a new row holds its first typed value. Another swaps the new row for a real row before a search dialog or product picker fills it from code. The copies differ slightly, for example in how they find the added row. The behaviour should live in one place so every grid form acts the same. The sale test should also prove that a product picked into the new row is billed.

In this form, dgwDatos_CellEndEdit checks whether the edited row is still the grid's new row. If it is, it uses BeginInvoke to re-enter itself later. On that deferred pass it bails out if the row is still new; otherwise it restores the current cell and runs again. Separately, the search-help method turns the current new row into a real one with Rows.Add before the search dialog fills it. Another form repeats the same logic for CellValidated and for its product picker. There it finds the added row through NewRowIndex - 1 instead of the index that Rows.Add returns. I am moving all three patterns into UtilFunciones as RepetirEnFilaNueva, RepetirAlTerminarEdicion and FilaRealEnLugarDeNueva. Each handler then just asks the helper and returns early when it says true. The helpers take the event body as an Action, so the replay keeps the original sender and arguments. I keep the "still new row" guard inside the deferred call, so nothing is reprocessed if the edit never committed a row.

The picker form also changes the values it writes to Cantidad and Descuento from 0 to 0m, probably so later decimal code reads them correctly. The sale test should stop setting cell values directly. It should type into the new row the way a cashier does, then open the product picker from the new row through dgwDatos_CellClick and wait for the grid to reach three rows. It should then type the quantity and assert both the code landing in row 1 and the total. Finally it should check that the billed quantity for class 3 is 2.